The player bed has no test for napping during the daytime. Today nothing confirms that, once the messy bed has been cleaned and time has moved past the first slot, napping in the normal bed restores the nap amount of vitality without moving to the next day. Without such a test, a regression in the daytime nap could go unnoticed.

The test file already drives the home scene through commands like "click", "drag" and "wait", and already checks that the room's objects are active. What it does not check is the nap path of NormalPlayerBed. To get there, the test has to reproduce the real flow. It enters PlayerRoom and clicks MessyPlayerBed to open the CleanPlayerRoomBed mini-game. Then it drags Trash1 through Trash3 into the TrashCan and waits for the bed to switch over. Before the nap, I advance the time slot with TimeManager.GoNextTime so the nap happens during the day. Driving the real clicks and drags, rather than setting save data directly, also covers the cleaning transition the nap depends on.

Vitality may already be at its cap, and then a restore would be clamped. So I spend 40 vitality through CostManager.UseCost first and record the amount left. I also record CurrentDay. Then I click NormalPlayerBed and confirm with the Yes button in Choices. The test should pin two things: vitality rises by exactly NormalPlayerBed.BaseIncreaseVitalityByNap, and CurrentDay does not change. Comparing against the constant keeps the test valid if the nap amount is tuned later.